The LIBOR benchmark rates window shows an empty grid when it opens without a workspace profile. No column layout is known for it, so tests have had to hand it one. A newly opened window should show its index, description, currency, rate and date columns on its own, with the row key hidden.

Its first request should also ask for the latest fixings with no from or to date, instead of capping the range at today's date. Users should get the current rates straight away without first setting up columns.

Today the window reads its column profile in its load through ReadWebUISettings, under its Name, unless a workspace hands it one. Nothing registers a profile for this window. Because the grid is built from the profile with AutoGenerateColumns off, it stays blank. The test covers this by setting m_objColumnInfo to a hand-made list of Key, Index, Description, Currency, Rate and Date before showing the form. The opening request's filter is "|0|" followed by today's date as seconds since 1980. That pins the request to the clock, when what the window wants is simply the latest fixings.

I would rather not have every caller or test set the column info by hand. I'll give the window built-in columns and add them to the base's default profiles before load reads them. These are sIndexName, sLongDescription, sCurrencyName, sCurrencyRate, Date (which the window writes from the reply's nDate) and Key. Key stays hidden, but the hand-overs read it as the row key, so it must be in the profile. A profile a workspace supplies should probably still take precedence, and that needs a check in the base's loading code. The LME commodity windows get the same treatment, so their tests no longer call the field chooser's apply.

For the request, a new window sends "|0|0", meaning no from date and no to date, and leaves the choice of latest to the server. The test should stop setting m_objColumnInfo. It should still find both rows under sIndexName and the keys "27|1|101|USD3M" and "27|1|205|GBP6M" under Key. It should assert the last request's filter is exactly "|0|0", along with the unchanged message code, segment and instrument type.